Each menu screen in GuiMenuManager (hangar, shop, instructions, game center) draws its own Back button by repeating the same DrawMainTopButton call with the localized Back label and OnBackClick. The "back only" top bar should be defined in one place, so the screens behave the same and any later change to it is made once.

Right now OnGuiHelicopter starts by calling GuiMenuCommon.Draw.DrawMainTopButton with LocalizationKey.Back, GuiMenuCommon.Click.OnBackClick and null. OnGuiShop, OnGuiInstructions and OnGuiGameCenter start with exactly the same call. Because the line is copied into every partial, a screen can easily drift: one could get a different label or handler. I want a single OnGuiBackOnly helper on the partial GuiMenuManager class, and each of these screens should call it in place of the copied line.

The helper has to be reachable from every partial file, so I put it somewhere shared on GuiMenuManager. The calls that follow it, such as DrawTitle and DrawPlayerStatusBarInfo, stay where they are in each screen, so drawing order does not change. A test should check that each of these screens still draws one top button with the localized Back text, and that pressing it still goes through OnBackClick.